The string-table lookup is reached through two different names today. Many places call StringResources.la, and others call it through a LocalizedStrings alias with Get. This makes the code hard to read and search. One clear lookup name should be used everywhere, including the settings properties and the tests.

In the settings class, the connection-string properties read their values by indexing with StringResources.la(id). That covers local_db_connection_string, which has both get and set, and local_conection and connection, which only have get. Elsewhere the same table is reached through a `using LocalizedStrings = StringResources;` alias and LocalizedStrings.Get. So one lookup has two spellings, and la says nothing about what it does. I'll make StringResources.Get the single name. I'll drop the alias rather than keep it, because an alias only hides the real type behind a second name. Only the call name changes here; every numeric id stays the same.

This is more than one file. The calls in the printing windows, TextResources, the service-selection code, and the tests (StartupTests, ServicesAndSizesTests) all have to move to Get. The la member in StringResources itself still needs a look: it should be renamed or removed so no caller is left behind and the build stays clean. A test should check that Get returns the same keys as before, so settings like the licence encoding key and the ReadArea attributes still resolve.